The phone form's shared declarations now have two copies. The bottom-state, top-state, directory-view and call-log-view enums, the video-invite delegate, the explicit IVideoWindow.Visible implementation, and the toolstrip renderer and call-list item helpers are declared in this partial of frmCPhoneBot and again in the other file that holds them. Two copies can drift apart. If this partial is ever compiled, the duplicate members will clash. Each of these declarations should exist once, in the place that already holds them. This file should keep only what is unique to it.

This partial of frmCPhoneBot still declares the BottomStates, TopStates, DirView and LogView enums. It also declares the VideoInviteCallback delegate, the explicit CtiClientCommon.IVideoWindow.Visible property that maps onto the form's own Visible, and the nested MyToolStripRenderer and CallListBoxItem classes. The other file now declares BottomStates, and its comment says the block was moved there from frmCPhoneBot.5.cs, a file that repeats handlers and stays out of the build. So the copies here are probably leftovers from that move. Because a partial class merges all its parts, keeping them in both places gives duplicate definitions whenever both files compile. It also leaves two sources to keep in step.

One option is to make this file the owner and strip the other one. The other file's comment already records that those declarations live there, so I am deleting them here. That block should now hold just ClipboardUpdateEvent and the handlers such as pnlBack_MouseUp. I am correcting that comment from "Carried in" to "Moved here" so it reads as a finished relocation. One point still needs a look. I can see only BottomStates at the top of the moved block, so I must confirm that TopStates, DirView, LogView, VideoInviteCallback, the IVideoWindow.Visible implementation and both helper classes also exist in the other file. Without them, the form would no longer satisfy IVideoWindow, and CallListBoxItem users would break. One detail must match in the moved CallListBoxItem: its default AlternateIndex of -1, which marks an item with no alternate index set.

There is little behaviour to test, because this is a relocation. The real checks are that the project builds with each type defined once and that frmCPhoneBot still implements IVideoWindow. A small test can set Visible through the interface and assert that the form's visibility follows. Another can assert that a new CallListBoxItem has AlternateIndex -1.